Across the codebase, the MemberwiseClone and ToString overrides store a call's result in a throwaway local and then return that local. The temporaries make these boilerplate methods noisier than they need to be. Each should return the call's value directly, and behaviour must stay exactly the same.

In this class, MemberwiseClone first calls com.ms.vjsharp.lang.ObjectImpl.clone(this). It then assigns base.MemberwiseClone() to a local named result and returns it. ToString does the same with ObjectImpl.jloToString(this). The local adds nothing, since it is never read again or changed. The same pattern shows up in many classes, with different local names such as o, s, ret, tmp and var_*. That makes a uniform cleanup worthwhile. I keep the ObjectImpl.clone call first and as its own statement. Its ordering ahead of the base copy probably matters, because it needs to fail before any copy is made for types that do not support cloning. I leave its return value unused, as it is now.

The JavaFlags attributes and the method signatures stay untouched. Some other files hold similar one-use locals in ordinary methods, like getCopy or an index return. Those can be folded the same way. This is a pure refactor. Existing tests should still pass, and a check that ToString text and clone results are unchanged is enough.